The code that loads the device configuration into the form is full of conversions that do nothing. Values are wrapped in Convert.ToDouble, Convert.ToInt32 or explicit casts before they go into sliders and numeric controls, sometimes nested twice around the same value, as in the daylight-saving table built for the next ten years. This makes simple assignments hard to read and hides the real types. The code should assign these values plainly, with the form behaving exactly as it does now. The same cleanup is being done in other parts of the project.

Several assignments in StructToForm pass values through conversions that add nothing. sldVolumeIn and sldVolumeOut get Convert.ToDouble of the Gsm volume fields, and one of those lines ends in a stray extra semicolon. nudDelayMissingPSTN gets Convert.ToInt32 of Options.DelayMissingPSTN, while the neighbouring nudMainsFaultDelay, nudCallAttempts and nudRepeatMessage take their Options fields directly. nudPeriod and nudThreshold get (int) casts of the CreditCheck fields. In the daylight-saving routine, the loop over ten years computes Convert.ToInt32(Convert.ToInt32(Year) + i) in four places, both inside the FirstOrDefault predicate over the adjustment rules and as the year argument to GetFloatingDateRuleDate.

None of this changes a value. The source fields are probably small integer types that widen implicitly to what the controls take. A slider's Value is a double, and integer-to-double conversion is exact for these ranges. For the numeric controls, the sibling lines already assign struct fields with no conversion. For Year, the double wrap only hides that Year + i is already the int that the comparisons with rule.DateStart.Year and rule.DateEnd.Year need. The cost is readability, and the wrappers can also hide a type mismatch that the compiler would otherwise report.

I want plain assignments, not a different set of helpers or explicit casts, because only a plain assignment lets the compiler check that the conversion is safe. If a field turns out to be a type that does not convert implicitly, such as a uint going into an int, a double going into an int, or a string Year, the build fails. That is the right result: I look at that line instead of keeping a conversion that might round, parse or throw. Removing Convert.ToInt32 also removes a possible OverflowException, but that only matters if a value could be out of range, and an implicit widening cannot be. Convert.ToInt32 on a double rounds while (int) truncates, so if either of those paths was actually reached, the build error makes that visible too. I leave alone the Convert.ToBoolean calls on the CreditCheck flags and everything else in StructToForm, since those convert between different kinds of value rather than being no-ops.

The same cleanup is going on in other files: IP packing, the encryption-length check, the speech rate and volume, the database MAXID lookups, the terminal-block thresholds and the threshold dialog. Each of those has to be checked the same way. The key question is whether dropping a cast changes arithmetic, especially where a (double) cast currently makes a division use floating point instead of integer division. For this file, nothing else needs to change beyond these assignments.

A test should fill the struct with known volume, delay, credit period and threshold values, including the largest values each field can hold, and check that StructToForm puts the same numbers in the controls. For the daylight-saving routine, it should check that a fixed time zone and start year produce the same ten-year list of delta, transition start and transition end as before. It should also cover years where no adjustment rule applies, so that those rows are still skipped.